The stock screen checks its special on/off permissions under an action type that has nothing to do with them. Quick stock adjustment and the "cannot see cost price" restriction are both checked as if they were a search action. The log line for a quick adjustment is also saved under that search action. Other modules use yet other types for the same kind of flag. Permission flags should be checked and logged under one consistent "allowed" kind. That way granting or denying them means the same thing everywhere, and audit entries describe what actually happened.

Today this screen hands the SEARCH value of TipoPermissionEnumerator to every permission call it makes. The quick adjustment path calls valPermissao on Tela.PodeUsarAjusteRapidoEstoque, runs contagemRapidaTransaction, and then saves a log entry, both under SEARCH. The price composition path and the cost-editing path both call valPermissaoNegativa on Tela.NaoPermiteVerPrecoDeCustoProduto with SEARCH. The routine that fills the default cost and the commission cost is gated by valPermissaoNegativaBoolean with the same value. None of these entries is really a search. Each is a single grant-or-deny flag, and SEARCH seems to have been picked only because some value had to be passed.

The same mismatch appears across the codebase. Delivery status changes check their flags with EDITAR, loan settlement uses AccessTyped, and the customer field requirement uses EXECUTAR. A flag permission checked under an arbitrary action probably forces whoever configures users to know which action each flag happens to be stored under. It also makes the audit log claim a search where an adjustment was made. I am moving all these flag checks to a single Permitir kind. Where the project uses them, plain screen access becomes Acessar and saves become Gravar. This screen only needs the flag kind. I considered leaving SEARCH here and fixing only the other modules, but that would keep this screen the odd one out. A per-screen mapping of which action each flag uses is just the current confusion written down in one place.

The behaviour around each check must not move. The quick adjustment still throws before any validation of txtNovoEstoque when the flag is missing. The log entry is still written only after contagemRapidaTransaction returns, and the box is still cleared only after success. The negative cost-price flag still blocks price composition and the cost editing path by throwing, and it still silently skips fillCustoPadrao and fillCustoPadraoForComissao in the boolean variant. The log call for the adjustment has to use the same kind as its check, so the audit entry and the permission agree.

Beyond this screen, the enum itself needs the new members, and every caller that passes the old values has to be updated, including the others not yet converted. The stored user-permission records probably key on the action value too. I still need to look at whether existing grants and denials for these flags carry over or need a data migration. Otherwise users could silently lose or gain quick adjustment or cost visibility.

A test should pin down four things. A user holding PodeUsarAjusteRapidoEstoque can adjust stock, and one without it is stopped before the transaction. The resulting log entry is recorded under the flag kind. A user denied NaoPermiteVerPrecoDeCustoProduto is blocked from composition and does not get default costs filled. A user without that restriction gets the costs filled as before.